Arcs whose centre is not at the origin, particularly ones raised off the XY plane, should keep their height when discretized and in their bounding box. The current arc test puts the centre at the origin, so it cannot catch a lost centre offset. Arcs at any height need to be placed correctly, and the test should prove it with a centre that has a non-zero z.

The current arc test builds a quarter arc of radius 2 about `new Vector3()`, from (2,0,0) to (0,2,0). It checks `StartAngle` and `SweepAngle`, the first and last points of `Discretize(true, 4)`, and that each point's `Length` is 2. Because the centre is the origin, `Length` equals the distance to the centre. A discretization or bounding box that drops the centre, or only its z, would still pass. The first and last points may come straight from the stored start and end points. The inner points are probably computed from angles about the centre, and so are any box extremes, so that is where a lost offset would show. I still need to look at how `Arc3` builds its points and its `GetBBox`. If either ignores the centre's z, it needs fixing there.

I am moving the arc to centre (0,0,5) with endpoints (2,0,5) and (0,2,5) and the same normal. Start angle 0 and sweep π/2 should not change. The per-point check becomes `GetDistanceTo(arcCenter)` instead of `Length`, which is the real invariant, and I add a check that the bounding box centre has z = 5. Together these pin down that both endpoints sit on the raised plane at radius 2, that every discretized point lies at distance 2 from the raised centre, and that the box is centred at height 5.